In the core stats panel, health and spawn level show wrong "current" values when no level is passed in. The default -1 is fed straight into the stat calculation rather than resolving to the unit's owned level. The animation from the previous level to the current one then misreports the unit's stats. Both should reflect the owned level.

The method takes a `level` argument that defaults to -1 and resolves it into `level_current`, with `level_prev` set to `level_current - 1` so stats animate from N-1 to N. The health and spawn-level lookups, though, call `TotalMaxHealth(level)` and `TotalSpawnLevel(level)` with the raw argument. With the default, the "current" figure is computed for level -1 while the "previous" figure uses the resolved level minus one. The comment even admits this. The fix is to pass `level_current` to both calls so current and previous come from the same resolved level.

I keep the resolution logic as is rather than reworking the defaulting. Only the two lookups are inconsistent. Speed and count don't depend on level. I should still check whether other callers ever pass an explicit level, since for them nothing should change. A test should check that with the default argument, health and spawn level equal the owned level's values, and that previous equals owned level minus one.